The check that a non-closed platform with a single point stays put is weak: its only point sits exactly where the platform already is, so a platform that moved to that point would still pass. The case belongs in the existing stay-put test with a point elsewhere.

Today G1_ALoopingPlatformWithOnePointStaysPut places a CommonPlatform at (X3(20), 4, 0), adds that same position as its only point, sets closure to false, waits 0.5 and asserts the position is unchanged. Because the point and the start position coincide, the test cannot tell "stays still" apart from "moves to its one point". It also spins up its own Play() session for one assertion. The earlier test already waits 0.2 and asserts platforms remain at Vector3.zero, so that is the natural home for this case.

I'll drop the separate test. In the earlier one, after its existing block, I'll create a "Still" CommonPlatform left at the origin, give it one point at (3, 9, 0), set closure to false, wait 0.2 and assert it is still at Vector3.zero. A point away from the start is what pins down the behaviour: a lone point must not pull the platform toward it. This only touches tests. Whether CommonPlatform really ignores a lone distant point still needs a look if this fails.